The OptionsTests set up and tear down their own temporary EPOCH_DATA save folder, and so do many other test classes. The game's static state can also leak from one test into the next. Each test should run like a fresh launch of the game, with its own save folder and statics as a new process has them. This needs to be consistent across the suite, not hand-rolled in each class.

OptionsTests creates a temp "epoch" folder in a field initializer, sets EPOCH_DATA in its constructor, and in Dispose resets Localization.language to "English" and Screen to 1280x720 windowed before clearing EPOCH_DATA and deleting the folder. Nearly every other test class repeats the folder and variable handling. RaceTests, ManagersTests and StoreAdsTests also each reflect into Adunion4Unity's mInstance to null it, and some classes carry their own Do/Show helpers. So "a new run" means slightly different things in different classes.

I'll move this into a common abstract base that owns the data folder, sets EPOCH_DATA, resets the singleton, and offers a virtual Dispose. I'm choosing a base class over a shared fixture because the folder is per test, not per class. OptionsTests then derives from it and overrides Dispose. It keeps its language and resolution resets and calls base.Dispose last, so the folder is deleted after those resets run. Its boot-twice tests on the same data should still pass and leave no temp folder behind.